The "g" segment appended after the frame text reports the pad clock in 12-hour form with no AM/PM marker. Morning and afternoon times therefore look the same. The clock should be reported in 24-hour form so consumers can read the actual time of day unambiguously.

Right now the code converts the queried device time with Convert.ToDateTime and formats it with "hh:mm:ss dd.MM.yyyy". In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so 14:05 and 02:05 both come out as "02:05:…". That is the bug. Adding "tt" would also remove the ambiguity, but it would add a culture-dependent AM/PM designator and break the fixed-width "HH:mm:ss" shape a parser would expect. Switching to "HH" keeps the layout and length the same and just uses the 24-hour value. I'll update the summary comment to match, because it documents the format for consumers.

Consumers that parse this segment should probably be checked in case they assumed "hh". The segment is still optional when the device query fails. A test should pin down that an afternoon device time such as 14:05:09 renders as "14:05:09", and that midnight renders as "00", not "12".